Editing an existing map marker does not reliably leave it where the edit puts it. After a marker's kilometre range or coordinates are changed and saved, the map can still show stale position data. Saved edits should be what the map displays.

Today the update method in Map_Marker_Srv builds its command and binds the parameters, ending with USER_MODIFIED, TIMESTAMP_MODIFIED and EVENT_DURATION. It then handles location before that command runs. When DTO.LOCATION_X is 0 it derives coordinates from the kilometre, the same way Insert does, using the existing ID. Otherwise it calls UpdateMarkerLocation with pFrom_Km, pTo_Km, LOCATION_X and LOCATION_Y, then DeleteTempMarker. Only after all that does db.ExecuteNonQuery(oCmd) write the main record, followed by Update4Map. So the main write comes last and probably overwrites, or works against, the location just stored.

The fix is to execute the main update first, so the location steps and Update4Map act on the saved row. I could instead drop the location-related columns from the update command, but I would have to check what the command writes, and that is a bigger change than fixing the order. Both location branches keep their logic; only the order moves. A test should edit an existing marker's kilometre, or give explicit coordinates, and check that the map's selection and position reflect the new values rather than the old ones.